When the stored version differs from the program version at login, the user gets the version dialog and can start a synchronisation from it. That synchronisation should work on the client that is being opened. Today the current client name is not set yet at that point, so synchronising from the dialog does not target this client. After login the window title and client name must still be right.

Right now the code sets g_DezTrenn, then compares strGetParameter("Vers") with AppSettingsManager.strGetVersion. On a mismatch it shows frmAfterLoginVersion. Only after that block does it set the title and assign g_strDBName = strDB. So anything started from the version dialog, such as the synchronisation behind btnSynchro and then frmReplikation, runs while g_strDBName still holds its startup value, probably Nothing. The sync code most likely reads g_strDBName to pick the client, so it has no target. The fix is to assign g_strDBName as soon as strDB is known, before the version check. Setting it in both places is unnecessary, and passing strDB into the dialog would mean changing the dialog's interface. The title text stays the same.

A test should clear g_strDBName and set the stored 'Vers' to an old value. It should then drive frmAfterLoginVersion to btnSynchro and click Button1 in frmReplikation, and assert that the message "Synchronize done" is produced. The test also writes the current version back in place of the sync, so the reopen after the sync passes the version check.